The trigger configuration module no longer builds against the current BRABETIX interop assembly. The trigger qualifier enum has been renamed, so the old member names used for the input and output zero references, TRG_IN1 and TRG_OUT1, no longer exist. The file also imports a DataContainerWrapper namespace it does not need, which gets in the way once that dependency is dropped. The trigger-in and trigger-out combo boxes should keep their current behaviour, with the same labels and the same mapping from selection back to qualifier, while compiling against the renamed enum.

Today this module fills m_ComboBoxTriggerIn and m_ComboBoxTriggerOut. For each value it casts to BRABETIX.ETriggerQualifier and calls CreateTriggerString, passing a zero-reference qualifier so that the first input or output trigger shows as "Input: 1" or "Output: 1". The two SelectedIndexChanged handlers go the other way through GetTriggerQualifier, using the same reference. That reference is written as ETriggerQualifier.TRG_IN1 or TRG_OUT1 in four places, and those names are gone from the enum. This is the cause of the build break.

Other modules are already being moved to the new names: eNoTrigger, eInTrigger1 through eInTrigger4, eOutTrigger1 and so on. The natural fix is to point the four references at eInTrigger1 and eOutTrigger1. I considered keeping local aliases or casting from integer literals, but that would hide the meaning and drift away from the rest of the code base. The label arithmetic subtracts from the reference, so the numbering only stays correct if the new members keep the old relative ordering and sit contiguously. I still need to check the new enum's numeric values before relying on that.

The file also has a using DataContainerWrapper that nothing here appears to use. Other files are dropping the same import, so I'll remove it. If the build later complains about a missing type, that assumption was wrong. The comments that mention TRG_IN1 and TRG_OUT1 are now stale wording. I may leave them, but they should probably say eInTrigger1 and eOutTrigger1. The existing note that an unparsed entry sends -1 is unchanged by this work.

A test should pin down the round trip. eInTrigger1 should render as "Input: 1", the next input as "Input: 2", and parsing those strings should give back the same qualifiers. The output side should behave the same way with eOutTrigger1. I'd also cover one value below the reference, so the "No Input: " and "No Output: " prefixes still appear.